Changing the colour mode in the thermal image view model should update every fusion mode of the image, not just one. Today the setter relies on a single call on the fusion object. Each mode the image has needs the chosen colour, so that switching fusion modes keeps the user's choice.

Right now the colour-mode setter publishes a ColorModeMessage first, so listeners see it before the change. It then calls ThermalImage.Fusion.ApplyColorMode(value) and leaves the propagation to the fusion object. I'd rather the view model set the colour on each mode directly. That way it is explicit which modes get it: VisualOnly, Blending, PictureInPicture, ThermalFusionAbove, ThermalFusionBelow and ThermalFusionInterval. Each of them is a FusionWithColorMode, and I assign its Color to the new value. Probably some images don't provide every mode, so I skip null entries instead of failing. The message is still published before any mode changes.

I should check whether ApplyColorMode did anything beyond setting the per-mode colour, and whether anything else still calls it. A test should set the colour mode and check that each non-null mode reports the new Color. It should also run with one or more modes absent to confirm nothing throws.